The pop-up pane that appears with a byte-limited text box sometimes opens on the wrong side of the field. It can open below a field near the bottom of the screen and get cut off, or jump above a field that has room below. It should go below whenever it fits there, and above only when it does not.

Today the handler decides whether to flip the pane upward by taking paneMaxLengthSubTextBox.PointToScreen(Point.Empty).Y plus the pane's height and comparing that with Screen.PrimaryScreen.WorkingArea.Height. At that point the pane has not been moved for the current field yet, so its screen position is probably left over from the last field that used it. The decision then depends on focus history, not on where the pane is about to go. I will compute the intended spot from the sender: its screen Y, plus its Height, plus the 4-pixel gap, plus the pane's height. This matches where the non-flipped branch probably places it. The comparison against the working-area height and the upward placement stay as they are.

The same handler is copied across many forms, including one that casts through ControlHelper.MaxByteLengthTextBox, so each copy needs the same condition. A test should focus a low field right after a high one and the reverse, then check that the pane lands below when it fits and above when it would overflow.